When the self-hosted HttpListener server relays a response header that contains non-Latin-1 text, such as a Chinese error message, it does not send it the way IIS would. The header value should go out as its UTF-8 bytes, so tests that reach such replies behave as they would under IIS.

Serve copies each header from the ASP.NET result into response.Headers, skipping Content-Length and Transfer-Encoding, and passes the value string through unchanged. HttpListener only carries header values as single-byte Latin-1 characters, so anything above U+00FF cannot be sent as it stands. It probably fails or comes out garbled. IIS, by contrast, writes the UTF-8 bytes of the value onto the wire. I want a multipart POST to Echo that fails its argument-count check to come back with the Chinese message intact, and that reply probably carries the text in a header as well.

The least invasive fix is to turn the value into its UTF-8 bytes and read those bytes back as a Latin-1 string, using code page 28591. HttpListener then writes exactly those bytes. ASCII values are unchanged because the two encodings agree there. Values that are already Latin-1, such as é, now go out as two UTF-8 bytes, which matches IIS. The test should pin down that a reply carrying Chinese text is served and that its message arrives readable.